When an extension page that was hidden for the current object starts handling it, for example once a commitment gets its first position, its tab stays hidden until the object is set again. The tab should appear right away, alongside the other tabs.

Today Set(context) stores the object, rebuilds the tab pages from the extensions that handle it, then raises OnChanged. Extension_Changed only forwards to OnChanged, and the pages it then looks at are only the ones shown. So a page that was not shown is never reconsidered when its own state changes. It can start handling _current, for example after the first position is added to a commitment, and its tab still stays missing until something calls Set again.

In Extension_Changed I'll check whether the sender is an IExtensionContext that is not in GetShown() and now returns true from Handle(_current). If so, I call Set(_current) and return, because Set raises OnChanged itself. Pages raise Changed while Set is rebuilding, so I'll add a _setting flag around the rebuild to avoid re-entering Set. I'll also skip the check when the container is disposed or _current is null. A test should change a hidden page so it handles the object and assert that its tab appears, and also confirm that Set is not re-entered.